When the Port Town diver finishes surfacing, it goes into the wrong animation. Once the "Appear" sprite sequence ends, the diver plays what looks like the diving/submerged loop instead of returning to its normal idle state on the surface. That makes the surfacing look broken. Once it has emerged, the diver should settle back into its default state.

The diver's animation table registers animation 3 with the "Sprites/NPC/Port Town/Diver/Diving/Appear" texture. It clamps over 17 frames, and a TriggerAtEnd instruction fires a PlayAnimation event. That event currently targets animation 2. Animation 4, the "Snorkel" clip, also chains to 2 at its end, which suggests 2 is the underwater/diving loop the snorkel phase hands off to. Animation 2 is probably the looping entry defined just above with 8 frames, but I should confirm that when I check what 0 and 2 each are. So when the surfacing clip completes, the NPC falls straight back into the diving state. That is the bug: Appear should end in the surface/default animation, and index 0 appears to be that base state.

The fix is to change the target of the end-of-animation event on animation 3 from 2 to 0. I'm leaving animation 4's chain to 2 alone, since snorkel-to-diving is the intended sequence. Nothing else needs to change, as long as animation 0 exists in the same dictionary and loops sensibly. I'll check that its definition earlier in the file is the idle animation. To verify, I'll trigger the appear sequence and confirm that after frame 17 the diver shows animation 0 rather than re-entering the dive loop. I'll also confirm that snorkel still transitions into 2.